The analysis-settings save-action enum has been cleaned up: its members now follow normal PascalCase naming, and one member was renamed to say what it means. Also, shared abstraction namespaces this view model imports now appear to expose types with the same short names as ones it already uses, so it no longer builds cleanly. This view model needs to compile against the updated types. The delete-results, duplicate and cancel/nothing-changed handling after the settings dialog closes must behave exactly as it does today.

After DialogService.Show(oSettingsDlg), the view model branches on oSettingsDlg.SaveAction. With DELETE_RESULTS it assigns the new settings and then deletes results. With DUPLICATE_USE_NEW_SETTINGS it makes the run name unique and duplicates the run. With CANCEL or NOT_SET it unregisters the cloned NameManager listener and falls back to the real one. Those old member names are gone now, so the comparisons no longer compile. The members map as follows: DeleteResults, Duplicate, Cancel, and NothingChanged in place of NOT_SET. I only swap the names here and leave the branch bodies alone.

The second problem is name resolution. This file pulls in several BRASATEC namespaces, and AnalysisSettingsSaveAction and IgnoredException are probably now ambiguous between them. I could fully qualify every use, but that makes long conditions harder to read. I would rather add using aliases that pin AnalysisSettingsSaveAction to BRASATEC.ZaldeVia.Classes and IgnoredException to BRASATEC.Desktop.Application.Abstractions. The sibling view model that handles the same dialog needs the same aliases and renames. The Lighthouse analysis view model needs a similar alias set, plus the OperationResultStatus renames it uses (Success, Canceled). The rest of the project still needs a search for leftover uses of the old names.

One edge case needs care. In the sibling view model, the "nothing chosen" case is tested with default(AnalysisSettingsSaveAction). This file tests NothingChanged explicitly. If NothingChanged is not the enum's zero value, the two screens would treat an untouched dialog differently. I need to confirm where it sits in the enum. A test should cover each save action and check that the right branch runs. For Cancel and NothingChanged, it should check that the NameManager on GlobalVariablesSingleton.Study ends up as the listener from the event manager, and that no results are deleted.